A fetch command created for a whole mailbox picks its messages when it is built, not when it runs. If messages are added before it runs, the fetch misses them or covers the wrong range. The selection should reflect the mailbox at execution time.

Today the constructor decides which messages to fetch. If the mailbox holds two or fewer messages, it takes all of them. Otherwise it takes the first and last and sets isRange. Prepare only calls base.Prepare, sets Client.MessageStream and reads the count. So a command built against an empty or small mailbox keeps that stale set, even when the mailbox has grown by the time it is sent. The new tests probably do exactly that when they append and then fetch. I will move the selection into Prepare, after base.Prepare, and read the mailbox from base.TargetMailbox. If messages is already non-null, Prepare returns early, so an explicit message list given by the caller is not overwritten.

The early return sits after MessageStream is assigned, so that assignment still happens on every path. Edge cases are an empty mailbox, which gives an empty array, and exactly two messages, which gives no range. The related client changes, which assign the Id on newly loaded messages and skip zero-length literals, should be checked to make sure they line up with this. A test should append several messages after the command is built and check that the fetch spans the first to the last.